In the controller that reacts to item and tag updates, every reload of an item passes its populate flags by casting UInt16.MaxValue to the flags enum. This hides what the code wants, which is "populate everything", behind a magic number, and it ties each call to a 16-bit width the enum may not share. If members are added above that range, or the enum's meaning of "everything" changes, these reloads would quietly fetch the wrong data. Every reload here should ask for the full set of data through the enum's own meaning of "all".

Each handler in this controller follows the same pattern. It checks NPCTHelper.Instance.IsSupportedVisualType on an item, or on linked or visual items reached from it. It reloads each one with NPUIGlobals.ContentController.Populate using the GUID, a type pattern of "Item" or "Item*", a flags argument and the data store _ds. It then hands the result to KeywordManager.ItemUpdated or carries on with it. The flags argument is the same everywhere: (ENPDataStorePopulateFlags)UInt16.MaxValue, meaning every bit in the low 16 set.

That cast is the trouble. It only means "everything" by luck of the enum's bit layout. A reader can't tell whether all sixteen bits are meant or whether it is a shortcut. If the enum's underlying type is wider than 16 bits and a flag above bit 15 exists or is added later, these reloads silently leave it out. The opposite risk is real too: bits with no defined member get passed to Populate, and how it treats undefined bits probably still needs a look.

The enum probably already has an All member, since no other code file changes alongside this. Before using it I still need to confirm that it exists and what value it holds. If All equals every defined flag OR'd together, or equals UInt16.MaxValue, the switch changes nothing at runtime for today's flags. If All is narrower than 0xFFFF, some bits stop being requested, and I need to check that none of them matter to these reloads. I prefer the named member over a local constant in this class, because the enum then owns the definition of "everything". Anyone adding a flag has one place to update. I also prefer it over listing flags by hand at each call, which would drift apart over time.

The edge cases stay as they are. The null checks after the reloads (the early return when itemNew or item comes back null) are untouched, and so is the choice of "Item*" versus "Item" at each call. I am not widening or narrowing the type pattern. I replace every occurrence in this file, including the tag-driven reload of item itself and the loops over linked and visual items, so the file has no mix of styles left. Other files probably use the same cast and would be worth a search, but that is separate work.

For tests, what matters is that the flags reaching Populate are unchanged for existing flags. A useful check asserts that ENPDataStorePopulateFlags.All includes every defined member of the enum. That guards against a later member being added without updating All. Where the content controller can be faked, a test can also capture the flags passed during an item update and a tag update and confirm they equal All.